When the game's network connection is closed, disposed or reset while a receive is still pending, the receive callback throws on a thread-pool thread and brings down the whole client process. Losing the connection should just end receiving quietly, so a dropped link stops being a crash.

Right now the BeginReceive callback calls socket.EndReceive(asyncResult) with no guard. Once the socket has been closed or disposed, or the peer resets it, that call throws, and because the callback runs on a pool thread the unhandled exception ends the process. A zero-byte read, meaning an orderly close, also falls into the packet-splitting loop with a count of zero. I will read the socket field into a local once, in case another thread nulls it. I will wrap EndReceive in a try/catch that swallows the error, and return early when count is zero or less. That ends the receive chain without parsing anything.

I'm not catching at a wider scope, because the parse loop below should still fail loudly on genuine framing bugs. Whether whoever owns the connection needs to be told it dropped still needs a look. The unused Discovery using goes too. A test should close the socket during a pending receive and assert that no exception escapes.